When the clear popup shows the pack-complete state and the player presses escape, it always routes through the next-pack path, even when the pack was already cleared before. Escape on a repeat clear should go to the level list with no pack reward, the same as other states.

Today the escape handler in ClearPopupHandler silences the click sound, then checks only whether nextState is NEXTSTATE.NEXTPACK. If so, it looks for a valid tk2dUIItem button and acts as if the player had pressed the pack-complete button. Otherwise it calls GoToLevel(). The problem is that NEXTPACK is also the state on a replayed pack clear. There, escaping through the next-pack branch probably repeats the pack-complete behaviour, reward included, which should happen only once.

I'm adding isFirstPackClear to that same condition so a repeat clear falls into the GoToLevel() branch. I'm not adding another check inside the branch because the fallback already does what I want. I'll update the comment to say escape pays no pack reward there. I still need to make sure isFirstPackClear is set before escape can fire and is reset when the popup is reused. A test should press escape on a first and a repeat pack clear and assert that only the first one grants the reward.